The monitoring page view model's multi-node drag helpers carry an "Async" suffix even though they return void and are not awaitable. Callers across the node user controls read them as asynchronous. The methods should be named for what they actually do, so the code reads honestly.

MoveMultipleNodesAsync(int i, Vector v) and UpdateMultipleSensorsAsync(int i) on the monitoring page view model are both internal void methods. The first shifts item i of the selection from its drag origin. The second commits the translate as the new origin and fires SetSensorPosAsync without waiting, so the caller never has a task to await. The suffix wrongly suggests otherwise, and each user control's loop over buf_mac_list calls them bare, which looks like a missed await.

Making the methods return Task would invite awaiting inside the drag loops and change timing. The real behaviour is synchronous translate work plus an unawaited database write, so renaming fits better. I'll rename them to MoveMultipleNodes and UpdateMultipleSensors and update every call site: gateway, CCTV, the sensor controls, addition, memo and tag gateway. Behaviour, including the skip of the dragged node's own mac or id, stays identical, so the build compiling cleanly is the main check. I should still search the project for any remaining references to the old names.